Across the CyreZo code, RSA key handling and the keyed collection classes are full of redundant casts. The clearest case is casting an AsymmetricAlgorithm variable back to RSACryptoServiceProvider just to call FromXmlString. They add noise, hide intent and trip analyzer warnings. The code should read cleanly without these casts, and its behaviour must not change.

In the key export and import paths, rsaProvider is declared as AsymmetricAlgorithm and holds a new RSACryptoServiceProvider. Before calling FromXmlString, the code casts it back to RSACryptoServiceProvider. That cast adds nothing: FromXmlString is available through the AsymmetricAlgorithm reference, and the call is virtual, so the runtime type handles it exactly as before. ToXmlString is already called through the base type a few lines later, so dropping the cast also makes the two calls consistent. I keep the declared type rather than changing the variable to RSACryptoServiceProvider, because that is a wider edit than this cleanup needs.

The same cleanup applies elsewhere. The encryption code has the same FromXmlString cast. There the Encrypt and Decrypt casts stay, because the base type does not expose those overloads. The dictionary wrappers have (Object) casts that implicit conversion already covers, and there is a stray double semicolon. The existing round-trip tests, which save keys to RSAKeys.xml, load them back and encrypt or decrypt, should pass unchanged.